On Mono, the controller wizard's usables panel loses its row selection. Rows that the load step marks as selected in the interfaces, aggregates and volumes grids end up unselected once the panel is displayed, except for each grid's first row. Users therefore see, and may submit, a different selection from the one intended. The panel should show exactly the selection that loading produced, on Mono as on Windows.

Today the load routine calls loadInterfaces, loadAggregates and loadVolumes, which set row selection in usableInterfacesGrid, usableAggregatesGrid and usableVolumesGrid before the panel is shown. Mono resets this when a grid gets its window and selects only the grid's first row. So whatever loading picked is lost. I can't stop Mono doing this, but I can apply the selection again after the panel is visible. Validate is called once the panel is shown, so I'll override it. Right after loading, I record the selected rows of all three grids into one list, clearing it first so a reload doesn't carry old rows over. In validate I set every row's Selected to whether the list contains it, then call base.validate. Setting each row explicitly, and not only reselecting the recorded ones, also clears the first row that Mono selected when loading hadn't chosen it.

Rows are matched by reference, so this only holds if the grids are not rebuilt between loading and validate. That still needs a look. Validate may also run again later. If the user changes the selection first, a repeated validate would overwrite it, and I should check whether that can happen. A test should load the panel, show it, and check that each grid's selected rows match what loading chose, including the case where a grid's first row was not chosen.